The inverter-reading code declares `result1`, `result2` and `result3` with pointless `as string` and `as string[]` casts on values that already have those types. The clutter makes the blocks harder to read and maintain. They should be declared plainly, with no change in behaviour.

In both the per-CU loop and the single-inverter branch, `result1` and `result2` are declared as `"" as string`, and `result3` as `new string[20] as string[]`. A literal `""` is already a string and `new string[20]` is already a `string[]`. The `as` conversions therefore do nothing, and `var` infers the same types without them. The same kind of redundant casting turns up elsewhere in the project: `(int)` on `Convert.ToInt16` results, and `(System.Collections.ICollection)` on the arguments to `AddRange`. So this looks like part of a general tidy-up of useless casts.

I am dropping the `as` clauses and keeping `var`. That preserves the inferred types exactly, so nothing later in the method that assigns to these variables or indexes `result3` is affected. Switching to explicit type names would be a larger stylistic change than needed. Because the types and values are identical, no behaviour changes. The existing build plus any current read-path tests are enough to confirm this, and no new test is warranted.